The main window view model and the pods view model have picked up small style irregularities. Setters wrap a plain `value` in needless parentheses, and the startup volume read carries a cast that adds nothing. One property change notification uses a hard-coded "CurrentTheme" string where every other one goes through `nameof`. Profile duplication stores the name in a throwaway local. A backing field, `_StatusText`, breaks the project's camelCase naming. I'd like these tidied so the code reads consistently and analyzer noise goes away, with no change in behaviour.

Most of the settings-backed properties in MainWindowViewModel share one shape. The getter reads from Settings or _settings.Shared, and the setter writes `(value)` back and then raises OnPropertyChanged. HideUnconfiguredPods, ShowVolumeThresholdWarning, HideOtherPod, AlwaysOnTop, RememberLastPosition and DefaultShowerTime all follow it, and ShowRoomsInOrderOfShower does too except that it raises no notification. The parentheses around `value` do nothing, so I'll drop them. Each setter keeps assigning to the same settings member and raising the same notification name it raises now, or none where there is none today, as in ShowRoomsInOrderOfShower. This is a readability pass, so the notifications themselves stay exactly as they are.

At startup the view model sets _isSyncingVolume, assigns SysVolume from Math.Round of `(double)SystemVolumeService.GetVolume()` with zero digits, and then clears the flag. The explicit cast is probably redundant because GetVolume most likely already returns double. I still want to confirm its return type before removing the cast. If it returned an integer type, the bare call to Math.Round would be ambiguous between the double and decimal overloads and would fail to compile. If it returned float, the implicit widening would pick the double overload anyway. In either case the compiler settles the question. The guard flag and the VolumeText assignment around it stay as they are.

After a profile is applied, the code raises OnPropertyChanged with the literal "CurrentTheme" while its neighbours use nameof for CurrentProfileName and SelectedProfile. Switching to nameof(CurrentTheme) emits the same string at runtime. It also ties the notification to the property, so a later rename can't silently break bindings. It only compiles if a member named CurrentTheme exists on this class, which the build will confirm.

DuplicateCurrentProfileAsync copies CurrentProfileName into a local and uses it once in the interpolated "<name> Copy" string. I'll read the property directly inside the interpolation. The order of evaluation doesn't change. The string is still built before CreateProfileAsync is awaited, so nothing that runs during the await can change which name is used. LoadProfiles and RefreshSettingsProperties still follow in the same order.

In PodsViewModel the StatusText property is backed by `_StatusText`, a PascalCase field among camelCase ones such as `_isShowerTimerRunning`. I'll rename it to `_statusText`, including the "Idle" initializer and both accessors. Nothing outside the class should touch a private field, but I'll search the project for any other use of `_StatusText` before renaming, including reflection or string references, in case something binds to it by name. The public StatusText property and its notification stay the same.

Since none of this is meant to change behaviour, the main check is a clean build with no new warnings and the existing tests still passing. If tests are light here, a few cheap assertions would pin the intent. Setting each touched property should raise the notification it raises now. Applying a profile should still raise "CurrentTheme". Duplicating a profile named "X" should create one named "X Copy". StatusText should start as "Idle". A test around the startup volume read should confirm that SyncVolume is not switched off when the view model initialises.